When a random icon roll lands on an icon the player already owns, the "already owned" notice appears, but the roll can still be treated as a new unlock if the previous roll unlocked something. An owned roll should never count as new.

Right now the roll sets RandomEssenceObject active and shows the essence text. It then branches on iconSave[iconID]. If the icon is new, it marks iconSave and sets notUnlocked. If it is owned, it only shows AlreadyOwned2 and leaves notUnlocked alone, as the comment says. notUnlocked is a field, so after one new unlock it stays true through later rolls that land on owned icons. The confirm button leads to AddIconToLoot, which credits the essence and files the icon. That path probably reads the flag, so a stale true would file a duplicate as new.

I could reset the flag at the start of every roll. But clearing it in the owned branch keeps each branch in charge of its own state, and the flag is then set on every path through this branch. I also need to update the comment. A test should do a new roll and then an owned roll, and check that notUnlocked is false before confirming.